In the hero bag's stats tab, tapping a passive slot's chain button opens the extend panel, but the panel only toggles on and off. There is no way to put another hero's passive into the slot from there, so the two pack slots can only be filled from code. I want the panel to list the passives the selected hero can take, and a tap on one to put it in the slot. A hero that has lent its passive should be locked out of battle selection and its own slots. Reset should still free the slot for coins.

Right now `CharacterStatsContent` keeps `extendPassive` as a plain `GameObject`. The slot's chain button only calls `SetActive(!activeInHierarchy)` on it, so the panel is a shell. The shop-and-bags test gets around this by calling `PassiveManager.Instance.UpdatePackPassiveChar(hero, 1, 2)` directly and then checking the reset. The flow a player would use to fill a slot is never exercised, because it doesn't exist.

The panel becomes its own component. It spawns one card per hero from the support-passive item and shows only the passives the hero in the bag may take: another hero's, at level 1 or more, no higher than the current hero's level, and neither lent nor carrying others. A card's tap reports the passive back to the stats content. The stats content writes it into the pack at the selected slot's index plus two, so ID2 or ID3, and refreshes. I'm keeping the filtering inside the panel, in its own `ShowListPassive` on enable, rather than in the stats content. The stats content only needs to know which hero is selected and what was picked.

The slot-count logic in the private `SlotFill` belongs with the pack data, so it moves to the list type as a `GetSlotFill(id)`. The reset cost then reads it from there. `IgnoreAllButton` also has to cover a hero whose passive is lent, not only an unowned one. Otherwise the lender could upgrade or fill its own slots while it is serving someone else.

The test should go through the real UI now. I'll move the passive section after the skins part and tap back to tab 0 first, so the stats content is the active view. Otherwise the skin tab may still be showing when I tap upgrade and chain. Hero 3 is levelled to 4. I also upgrade hero 1 once: a level-0 hero must not appear, and hero 1 at level 1 is within hero 3's level. The test then opens the panel from slot 0 and takes the single active card. `Single` doubles as an eligibility check: hero 3 itself is excluded, and the other heroes are probably still at level 0, so only hero 1 should show. Tapping that card must set `GetPackPassiveChar(3).ID2` to 1, and the slot's `txtContent` must show the card's passive name.

Next, the test checks that the lender is locked. It closes the bag, opens the first story map and starts the battle. It expects the notice "您的角色已锁定，请再次选择!", which presumably means hero 1 is the selected battle hero. I need to confirm that the pre-battle and equip panels already consult the lent state, and wire it if they don't. The equip character panel must show hero 1's `mainButton` as not interactable. The test then closes back out, reopens the bag on hero 3, funds exactly `CostReset2Slot / 2` and confirms the reset. Coins should end at 0, ID2 at 0, and the reset button should be hidden. That proves the cost is the one-slot price.

One edge to keep in mind: `Show` toggles the panel rather than just opening it. A second tap on the chain closes it, and that matches the old behaviour. `OnChangeInventoryData` must call `Hide` so that switching heroes never leaves a stale list open for the wrong hero.